When the camera starts anywhere other than the world origin, zoomed-in panning is clamped to a box centred on the origin, so the view can't reach parts of the scene and gets pulled off-target. Panning limits should follow the camera's original framing, wherever it sits.

In ZoomManager, the clamp takes the current orthographic half-height (sizey) and the half-width derived from cam.aspect (sizex). It keeps pos within plus or minus camera2DSizeOrig minus those half-extents. Those bounds are symmetric about zero. That only matches the original view if the camera started at the origin. The class already keeps cameraPosOrig, which is probably the starting position captured next to camera2DSizeOrig. So the right fix is to offset both ends of each clamp by cameraPosOrig.x and cameraPosOrig.y. I don't want to recentre the scene or shift pos into a local frame, because that would touch more code than this one clamp needs.

If zoom is at the original size, the bounds collapse to cameraPosOrig itself. The z coordinate still comes from cameraParent.position.z. I should check where cameraPosOrig is assigned, to be sure it's the same reference point as camera2DSizeOrig. A test should place the camera at a non-zero origin, zoom in, and check that panning reaches each edge of the original view but no further.